Several things on the main screen do not work. Clicking the flag does not open the screen's PDF manual. Clicking the initial-cash field does nothing, so there is no way to record who opens the till and with how much. Closing the till should also ask which employee closes it, print the closing ticket and keep the result.

The coin/denomination panels are broken too. The first denomination box is never created, boxes overlap instead of forming two columns, and the total keeps an old value. When the denomination panel is closed, the main panel does not come back.

Bandera_Click already has the right body. If a PDF named after lblTitulo.Text (lower-cased, spaces removed) exists under the startup path's Manual folder, it opens it. Nothing calls the sub, though, because it has no Handles clause, so clicking the flag is inert. Adding Handles Bandera.Click is the smallest fix. I'd rather do that than move the logic somewhere else.

The initial cash needs a flow: pick an employee with frmSelEmpleado and stop if that dialog is not OK. Then ask the amount with frmCajaInicial, passing numDecimalesEnteros. Only if that dialog returns Yes do I call GuardarCajaInicial with the selected employee code and the amount, then CargarCajaInicial so the screen shows it. Checking both dialog results means a cancel at either step stores nothing.

The close-cash handler follows the same pattern. It gets the employee, obtains the closing number from devolverCodigoObs, prints with ImprimirListadoCierre, and then sends COMMIT TRANSACTION through bd.GrabacionBD. That commit implies a transaction is opened earlier, probably inside devolverCodigoObs or the recording step, so I need to check where it starts. I also need to check what happens to it if printing throws. This handler carries no Handles clause, so I still have to confirm how it is attached to its button. Otherwise it will be as dead as the flag was.

The layout bug is in how the dynamic text boxes are placed. In both the auxiliary-values builder and inicializo_Panel_Valores_Aux_Dinero, the old test was "greater than 2 and not 3" for stacking, with 3 as the special case for the right column. As a result, indices 1 and 2 kept the template's location and sat on top of it. The intended grid is two columns: index 0 on the template's spot, index 1 to its right, and every later index below the box two positions back. So the tests become "greater than 1" and "equal to 1".

For that to work in the money panel, the loop has to start at 0, not 1. Otherwise the box for index 2 looks up ct_moneda_aux0, which would not exist, and Controls.Find(...)(0) throws. Starting at 0 also restores the missing first denomination. The count goes from n−1 boxes to n, and the labels read "x 1" through "x n" instead of starting at "x 2". In the other builder I assume numControles_Aux starts at 0, which needs a look, since the same index−2 lookup depends on it. With only one control, nothing moves and it stays on the template's spot.

Two smaller fixes come with this. After rebuilding the auxiliary boxes I clear txt_total so a stale total doesn't survive. In Button3 and Button4, hiding Panel2 now also sets Panel1.Visible to True. Panel1 is probably hidden when the denomination panel opens, and without this the user is left with no visible panel.

Tests should check that:
- with n denominations, n boxes exist, labelled x 1 to x n, in two non-overlapping columns;
- a single denomination does not throw;
- txt_total is empty after a rebuild;
- Panel1 is visible after either button closes Panel2;
- the flag opens the manual only when the file exists;
- cancelling either initial-cash dialog saves nothing, while confirming both saves and displays the amount.